Across the generator sources, code carries redundant casts that add noise and make the code harder to read. Examples are `(object)` casts on arguments passed to `String.valueOf` and `(ushort)` casts on line-number attribute arguments. The goal is to remove these casts everywhere, including in this doku field-replacer file, without changing any behaviour or output.

In this file, the field-info `toString` builds its text with `new StringBuffer(String.valueOf((object)this.fieldId))`. The two `ReplaceItemComparator` constructors are annotated with `LineNumberTable((ushort)274)`. The same patterns recur in the runtime, xml, mapping-util and java codegen files. I want to remove them everywhere at once so the codebase reads consistently.

The `(ushort)` cast is dropped, and the literal 274 is passed directly. I should check that `LineNumberTable` accepts this without the compiler choosing a different overload, because a different overload would change what the attribute records.

For `String.valueOf`, removing the `(object)` cast is not just cosmetic. The call can now bind to a more specific overload, for example a string one. I need to confirm that the text produced stays the same, including when `fieldId` is null. A null value should still come out as "null", as the comment elsewhere about "null.alter" expects.

While I am there, `this.fieldId` becomes plain `fieldId`, which is equivalent. A test should pin the `toString` output format, "(line: ", ", column: ", ", length: " followed by ")", for both a normal id and a null id.